After saving a status type in the control panel, the code that runs next reads StatusTypesEntities before the list has finished reloading, so it can work with a stale list. The save should wait for the fresh list (inactive entries still filtered by the show-inactive setting) before continuing. Load errors should still appear in the existing error dialog.

GetStatusTypes is an async void method. It awaits _statusTypesdb.GetStatusTypesList, replaces StatusTypesEntities with a new ObservableCollection, and filters out Inactive entries unless IsInactiveShow is set. SaveStatusTypes calls it without awaiting, which it cannot do with async void. Then it goes straight on to check StatusTypesEntities.Count and work with the list. So that code probably sees the old collection, or reaches that point while the reload is still pending. I can't just make GetStatusTypes return Task. It is probably bound to a command or called as a fire-and-forget handler, and it owns the try/catch that routes failures to ErrorDialog.ShowDialog.

So I'll move the body into a private async Task LoadStatusTypesAsync. GetStatusTypes stays as a thin async void wrapper that awaits it inside its existing try/catch. SaveStatusTypes awaits the new method directly. Because SaveStatusTypes has its own try/catch, a load failure there goes through its handler instead of being lost inside an unawaited void call. The replace-not-refill behaviour and the inactive filter stay exactly as they are. I need System.Threading.Tasks for the Task return type. A test should save an item and check that the follow-up logic sees the reloaded collection, including the new entry. It should also check that inactive items stay hidden when IsInactiveShow is false.